When register values are read back for this master/slave timer-array wave pair, only the master's down width is updated. The slave's width from TCRmp is ignored, even though it is passed in and must be present. The slave wave's width should also refresh so both outputs reflect the hardware.

The method first checks that `registervalues` is non-null and has more than one element. Then it only compares `registervalues[0]` against `Cycle`, assigning it to `mastertauwave.DownWidth` when it is smaller. The comment admits that the second value is required but never read. So the slave channel's `DownWidth` keeps its old value whatever the counter register reports. I'll add a matching check on `registervalues[1]` that updates `slavetauwave.DownWidth` under the same below-`Cycle` rule. That keeps the two channels symmetric and keeps the existing meaning that a value at or above `Cycle` leaves the previous width alone. I'll also update the comment to describe both registers.

The length guard already requires at least two entries, so indexing `[1]` is covered. The two channels update independently: one can refresh while the other keeps its width. Tests should cover three cases. When both values are below `Cycle`, both widths update. When one value equals `Cycle`, that width is unchanged and the other still updates. When the array is null or has one element, nothing changes.